When the WD test form closes with a baud rate entry that is not a number, such as an empty box, none of the port settings are saved. The port name and the frame format the user just chose are lost as well. A bad baud rate entry should keep the previously saved rate, and the port and format should still be saved for the next start.

FormWdTest_FormClosing calls SaveDefaultSettings on every close. That method assigns ComPortName, then sets ComBaudRate from int.Parse of toolStripCmbBaudRate.Text, then ComFormat. If the baud text is empty or not a number, int.Parse throws. Nothing after that line runs, so ComFormat is never assigned and the settings never reach the save step. I switch to int.TryParse and only assign ComBaudRate when parsing succeeds. The old stored rate then stays, and the format assignment and the rest of the method still run. I don't want to fall back to some default rate. Keeping the last good value is what the user would expect, and it needs no invented number. The comment in FormClosing should be updated to describe the new behaviour.

The existing test, PortAndSettingsAreKeptForTheNextStart, already reopens the form and checks the three combo boxes, so I extend it. In the second instance I clear the baud rate box, change the format to "O,8,1" and close. A third instance must show the original port, "19200", and "O,8,1". That pins down both halves: the bad rate is skipped and the format is still saved. I move the combo-box read into a small helper so the check is not repeated.